On Android, the Google Play sign-in callbacks can crash when they arrive before the player has ever opened the achievements view. The screen references they use are looked up only on the first `Show`. An automatic sign-in at startup, a failure or a sign-out that comes earlier therefore hits null screens. Sign-in success, sign-in failure and sign-out should all be handled at any time, whether or not the menus exist yet. When the menus do exist, the Google button should still appear on the options screen when signed in and on the main menu otherwise.

Right now `m_mainMenu` and `m_options` are filled in only inside `Show()`, and only when `m_mainMenu` is still null. The comment there says the sign-in handlers need both screens, so `Show` has to run before those callbacks arrive. Nothing guarantees that order. The success handler, the failure handler and `OnSignedOut` all call `ShowGoogleButton` on both fields directly. A sign-in kicked off from Init, or any auth event before the user opens achievements, dereferences null. That is the crash.

The three handlers repeat the same pair of calls with opposite booleans. I'll fold them into one private helper, `ShowGoogleButtons(bool signedIn)`. It looks the screens up lazily through `MenuManager.instance.GetScreen` and then sets options to `signedIn` and main menu to `!signedIn`. The lookup moves out of `Show` entirely, because `Show` no longer needs the screens. Keeping the lookup in `Show` and only adding null checks in the handlers would leave the button state stale whenever auth finishes before `Show`. Resolving the screens at the point of use fixes that. The helper also has to guard on `MenuManager.instance` being null, since an Init-time sign-in can probably arrive before the menu manager exists.

Edge cases: if the menu isn't loaded yet, the helper does nothing. The main menu then has to read the authentication state itself when it is shown. That reading probably lives in the main menu screen and still needs a look, or a matching change there. I gate the calls on `m_mainMenu != null` and assume `m_options` resolves together with it. If `GetScreen("ScreenOptions")` could fail on its own, that would still throw, so it's worth checking both screens are registered at the same time. After a successful lookup the references are cached and not re-fetched.

A test should fire the success, failure and sign-out callbacks with no `MenuManager` instance and with menus that are not yet loaded, and check that none of them throws. With the menus loaded, success should show the button on options and hide it on the main menu, and failure and sign-out should reverse both. `Show()` should still open achievements when authenticated, with no dependency on the screens.